The character type enum still uses the specific hero names for its three playable values. Those members are being renamed to neutral, positional names: first, second and third character. Every test that refers to the old names will then stop compiling. The friend leaderboard test also uses a named player, "Amy", in its sample entry. Bring that test in line so it compiles against the renamed character types and uses a neutral sample user name. Its assertions should keep checking the same behaviour.

The friend leaderboard test builds a CharacterSpecificContent under the dialog and finds its "portrait" BoundImageOffsets. It sets m_xPosition to 3 on the m_offsets entry indexed by the third character type. It then fills m_leaderboard.m_entries[1] with a VIP player at rank 2 whose characters are third, first, second, and calls ShowEntry(1). It asserts on the user name, the formatted score "1,234,567", the VIP flag, the user image width, the rank sprite, and that the portrait's anchoredPosition.x is 3. Once CharacterDefines.Type has CharacterA, CharacterB and CharacterC in place of Sonic, Tails and Knuckles, every reference here breaks.

The mapping is positional and follows the enum order after None. Sonic becomes CharacterA, Tails becomes CharacterB, Knuckles becomes CharacterC. The integer cast used to index m_offsets therefore keeps the same value. That matters because the test depends on the first listed character being the one whose offset was set to 3. I keep CharacterC both as the index and as the first element of m_characters, so the offset assertion still pins the portrait to the leading character's entry. I also replace "Amy" with "Kim", because a character name in user data is exactly what this rename moves away from. The expected name in the assertion has to change with it, or the equality fails.

Nothing else in this test moves. The sprites, sprite levels, score, rank and image size stay as they are, so the test still checks the same behaviour. The other tests and the default team slots are being moved to the same positional names. Anything else that still references the old members, such as serialized assets or other code, probably needs a look.